The incremental contact sync method is named SyncContactsToLocal1, which says nothing about how it differs from SyncContactsToLocal. Callers and readers cannot tell from the name that it updates the local store incrementally from a different endpoint. It needs a descriptive name.

There are two ways to sync contacts here. SyncContactsToLocal empties the local table, reuses or downloads each user's photo and bulk-inserts the rows built by GetAcsContacts. SyncContactsToLocal1 calls GetContactsFromApi and changes the store incrementally. Its doc comment already gives an example where A is skipped and B ends up as Delete([B]) followed by Add([B]). The "1" suffix hides all of this. I am renaming it to SyncContactsToLocalIncrementally. That name states the behaviour the header comment already describes, and it pairs clearly with the full-replace method. I am not changing the body.

The header comment also names the method, so I update it to match. Every caller has to be renamed too. I still need to search the whole solution for SyncContactsToLocal1, including any reflection use or string-based lookups, because the compiler will not catch those. A test only needs to show that the sync still builds and behaves the same under the new name.